Appending a shape to a TopTools_HSequenceOfShape through Module1.gsx goes wrong when the sequence is full and the shape comes from that same sequence. A growth step can leave the passed pointer dangling. The append should copy the right shape and keep the reference count correct, so callers can re-append existing items.

Module1.gsx appends a shape to a sequence, and the existing test only appends a local `item`, checking the result with ShapeAt, IsSameShape and the `tshape` reference count. If the argument points into the sequence's own storage, a growth step that reallocates or moves the storage can free or move that memory before the new slot is copy-constructed from it. The result is probably a bad copy, a dangling read, or a reference count that is off by one. The fix is to copy the incoming shape, or take a handle on it, before any growth happens, then grow, then place the copy. Checking for aliasing and special-casing it is the other option, but copying first is simpler and covers every case.

The test grows the sequence with three more appends so the next one probably forces growth. Then it appends ShapeAt(sequence, 1) and checks that slot 5 matches `item` and that Count(tshape) is 6. I still need to check what capacity actually triggers growth in gsx, so the test is sure to hit the full case.